SquareWaveView keeps its own copy of the logic that collapses and restores the graph splitter and graph rows, while other panel views use the shared GraphRows helper. There should be one documented implementation, so every view's graph rows behave the same and fixes land once.

GraphRows.Update already does what SquareWaveView's private UpdateGraphRowHeight does. When collapsed, it gives the splitter row an Auto height with a zero minimum and sets the graph row to Auto. When expanded, it sets the splitter to 6 and the graph row's minimum to 160, and it resets the graph height to 220 only if the height is Auto or under 50. The two copies match line for line, but SquareWaveView's copy carries the clearer comments. The helper's summary also names SquareWaveView as its model. That reference becomes circular once SquareWaveView simply forwards to GraphRows.Update with GraphSplitterRow and GraphRow.

So I replace the method body in SquareWaveView with a one-line delegation rather than keeping both copies. I move its explanatory comments into the helper: why Auto heights with zero minimums let the rows shrink, and that 220 is restored after Auto or a height under 50, while a height the user dragged is kept. The helper's summary should describe the helper itself. Behaviour should not change. Tests should check three things: collapsing sets Auto heights with zero minimums; expanding from Auto or from a height under 50 gives 220; and expanding keeps a larger dragged height.